In the achievement screen, the daily mission countdown keeps running after I switch to the Achievement tab. It also doubles up when the daily tab is redrawn. Switching tabs should leave only the tab I picked showing, and redrawing the daily tab should leave exactly one countdown running.

In UI_AchievementManager, ShowUI_DailyMission starts UpdateEverySec(curCountdownTimer + 1) whenever a countdown is pending. The comment there says it only stops when the component is disabled or the screen closes. So each redraw of the daily tab starts another coroutine next to the old one. Switching to ShowUI_Achievement leaves the old tick alive too. That coroutine probably goes on touching nextMissionText and the daily-mission state, and it may even flip the daily root back on behind the achievement tab. I intend to call StopAllCoroutines at the top of both ShowUI_Achievement and ShowUI_DailyMission. Tracking the one Coroutine handle would also work, but this component has no other coroutine that needs to survive a tab change. StopAllCoroutines is simpler, and the daily tab restarts its countdown anyway. I'll update the comment to list the new stop points.

In NpcTests I'll extend the daily mission test. First it moves time forward by nearly Config.DAILYMISSION_TIMEOFFSET and resets the gift flag. Then it checks that the redrawn tab shows a countdown rather than "Ready". After that it switches to Achievement and runs about 150 frames. The achievement root must stay active, the daily root must stay hidden, and no exceptions may be raised.